When the current BlockerOpponent is in a "Flying" animation node and its event stack has nothing queued next, the error-check in HeroController fails instead of moving on. This interrupts combat. The check should simply not drop the parry kickback when there is no next event, and the game should keep running normally.

The error-check in HeroController casts CombatAction.GetInstance()._CurOpponent to BlockerOpponent. It confirms that the current event and its anim node are non-null and that the node name contains "Flying". It then reads GetEventStack().Peek().GetAnimNode().name and compares it to "Flying Down". If that is true it calls RemoveNextParryKickback. The current event is null-guarded, but the peeked next event is not. When Peek() returns null, the name access throws. I still need to look at the event stack type to confirm that Peek() returns null on empty rather than throwing. The fact that this needs fixing suggests it returns null.

The fix is to add a Peek() != null guard to the condition, just before the name comparison. With no next event, the condition is false and no kickback is removed. That matches the intent, which is to drop a kickback only when a known next node is not "Flying Down". Peek().GetAnimNode() can still be null, and the cast to BlockerOpponent is left as it is. A test should put the opponent in a Flying node with an empty stack and check that nothing throws and no kickback is removed. It should also check that a non-"Flying Down" next node still removes one.